Pressing the button in Settings that should return to the home screen does not work as expected. HomeCanvas turns on, but PlayerSelectCanvas and SettingsCanvas stay active as well, so they remain visible on top of or next to the home screen. Returning home should show only the home canvas.

The handler in this case first plays `SoundPlayObj.TapSound(1)`. It then finds the UIRoot object by tag and calls `SetActive(true)` on HomeCanvas, PlayerSelectCanvas and SettingsCanvas. Turning all three on is almost certainly a copy-paste slip. Navigating home should activate the home canvas and deactivate the screens the player is leaving. The smallest fix is to pass false for PlayerSelectCanvas and SettingsCanvas and leave HomeCanvas activation as it is. I'm keeping the `FindChild` lookups unchanged rather than restructuring them. If a child is ever missing, `.gameObject` still throws, the same as today.

I should check whether any code runs in OnEnable/OnDisable on those canvases, because turning them off now fires OnDisable where it did not before. A related change elsewhere makes the multiplayer code null-check `GameObject.Find("BattleObject/Battle")` instead of calling `GetActive()` on the result. That probably comes from the same kind of inactive-object issue. A test should press this button and confirm HomeCanvas is active while PlayerSelectCanvas and SettingsCanvas are inactive.